The storage panel only shows stock; players cannot forbid a material, change its limit or start a route from it. Tests reach into storage fields to set these directly. Players need these controls on each material row, and tests should use them the way a player would.

This road test sets up a small camp by writing to its storage directly: it sets camp.storage.enabled for stone to false and calls ForceLimit to put wood at 20. No player can do either, so the test does not exercise a path the game offers. Now that each material row can forbid or allow its mat, change its limit and start a route, I'll open the camp's panel with Play.Panel, toggle stone and lower wood by 40. Those row actions work on the selected building, so opening the panel probably selects the camp. Afterwards I click bare ground at (56, 64) to clear that selection, so the road tool's clicks that follow start from a clean state.

There are two edge cases. First, ToggleAllowed flips the current flag instead of setting it, so this only forbids stone if the camp allows stone at the start. Second, ChangeLimit is relative, so -40 only reaches 20 if the camp's wood limit starts at 60. I should check the small camp's storage defaults to confirm both. The test should still show the same road and route behaviour it showed when these settings were written directly. Other tests that poke enabled or ForceLimit should move to the panel in the same way.